Code that holds an object only as a calc.IObj cannot read its definition, ghost, instance title or unique key. These exist on the concrete classes but are not part of the interface. The grid context object in this file, like the other IObj implementers, must expose them through calc.IObj so that calc code can use any object uniformly without casting.

Today CCalcGridContextObj has p_ObjDef, p_objGhost, p_sInstanceTitle and p_sUniqueKey as plain read-only properties. p_sUniqueKey builds a key from the two unique IDs joined by a dot, and p_objGhost returns Me. None of these is bound to calc.IObj, so the interface does not carry them, and callers that hold an IObj have to know the concrete type. The interface is gaining these four read-only members. Once it has them, every implementer must bind a property to each, or the class stops satisfying the interface and the build fails.

I could rename the properties or add separate explicit-implementation wrappers. Instead I add Implements clauses to the existing properties, so the behaviour and the names stay exactly as they are. The same binding is needed in CEIID and in the row and page classes. The page class also had members wrongly tied to IObjDef, which need a look. A test should reach each property through an IObj reference and check that it returns the same values as the concrete property, including the "12.40"-style key.